The new-client definition screen looks up its container by the id ll_main_container. That id is being retired, so the lookup breaks. Both places that collect the dynamically generated controls need to use the screen's own container, layout_definizione_cliente. Then building the form and reading back the entered client data keep working.

In two places this activity gets the LinearLayout that holds the dynamic client-definition controls by calling FindViewById with Resource.Id.ll_main_container. One is where the fragment transaction and list_controlli are set up. The other is the "recupero la lista dei controlli" step that reads the controls back. The generated resource class is about to lose the ll_main_container constant. Once it is gone, these references no longer compile, so both lookups have to move to a container that still exists. The screen's container is layout_definizione_cliente. I use that id rather than add a new wrapper, because it describes this screen specifically.

I change both call sites together so the control list is filled and read from the same parent. If only one changed, the two would disagree. I still need to search the project for any other ll_main_container references. I also need to confirm that layout_definizione_cliente is a LinearLayout in the layout this activity inflates, so the generic cast holds and FindViewById does not return null. A test should open the new-client screen, check that the controls are added, and check that their values can be read back.